Two gameplay bugs need fixing. Shipping a very rare, very heavy tuna pays out a wrong amount. The sale price is meant to be kept as a long because it can exceed the int range, but large sales still come out wrong. Separately, when a tuna's heading crosses the 0/360 boundary by a couple of degrees, it plays a left or right turn animation as if it had spun almost all the way round. Big sales should pay correctly, and small turns across north should show no turn.

In Shipping, selloutPrice is a long, and the comment says why. But the right-hand side is `Mathf.FloorToInt(...) * 10000`, which is int times int. It overflows before the result is widened, so a big rare-times-weight product wraps. The cleanest fix is to cast the floored value to long before multiplying by 10000. Switching the whole calculation to double would change the rounding for ordinary sales. In DelayTransition, UpdateDistanceRotate guards on TargetPosition and ControllPosition instead of TargetRotate and ControllRotate, so the check looks at the wrong objects. I'll correct that. Position translation should use Space.World, so a rotated holder doesn't skew the movement.

For the turn direction, I think the left/right decision probably compares raw yaw values. With the fish's own 270 under its holder, a holder turn from 89 to 91 moves the yaw from 359 to 1, and a raw comparison sees a 358-degree swing. I still need to check how the animation manager derives direction. My tests will pin both cases. After that 89-to-91 turn, neither "left" nor "right" is set. Shipping a Chara_007 with 200 added rarity and a 100000 weight adds between 4e9 and 6e9 money, a range that allows for the 0.8–1.2 random factor.